In the upgrade screen, tapping Previous quickly twice from the second gun can step past the first gun, because the button only hides on the next refresh. Previous should always stop at the first gun and end up hidden there, however fast it is tapped.

Right now the Prev handler in UpgradeManager decrements mi_GunID whenever it is not 0, in both the sniper branch (StaticVariables.mi_Guntype 1) and the other branch. Gun IDs are 1-based, so at gun 1 the guard still allows another step down to 0 and calls SelectGun(0), which probably matches no gun. Normally the button is hidden once the screen refreshes at gun 1. But a second tap that lands before that refresh gets through. I could instead try to hide or disable the button within the same click. I'd rather fix the bound in the handler itself, so any caller that reaches it stops at 1. Both branches need the change to mi_GunID > 1.

The existing test already walks forward and back to Sentinel. I'll extend it. From gun 2, it taps Prev twice through the UI. Then it fires the button's onClick twice in a row with no frame between, which mimics taps that beat the refresh. After running the engine, it should assert that the gun name reads Hunter, that Prev is hidden, and that no errors were logged.